Comparing two wrappers for equality (for example DataMatrixCodeParams or DataMatrixDetectionParams) passes their native references straight to the native comparison, even when one or both of them is null. The comparison should return a sensible answer in that case and not hand null into native code. Other comparable wrappers, such as the edge models, need the same behaviour.

In the Equals paths, after the early "return false" checks, I take lhs_native and rhs_native from GetNativeRef() and pass them unconditionally to NativeMethods.DataMatrixCodeParamsEquals or DataMatrixDetectionParamsEquals. Those checks are on the managed objects, not on the native references, so a wrapper whose native reference is null (probably disposed or never initialized) still reaches the native call with a null argument. That can fault or give an undefined answer. I'll guard inline. If either reference is null, the result is lhs_native == rhs_native: two nulls count as equal, one null as not equal. Otherwise the native function decides.

I'm keeping this inline next to each call, not adding a shared helper, so every generated Equals keeps its shape. The GC.KeepAlive calls stay as they are. The EdgeModel, EdgeModel2 and EdgeGoldenTemplate comparers get the same guard, and the other comparable wrappers still need a look. Tests should cover the both-null, one-null and normal cases.